The channel attributes in the measurement item lists for the 3390 are still given through the generic measurement item base class. The other model-specific items already use their own channel attribute sets; the PW333x items, for example, pass `CH_ATTR_PW333x` values. The 3390 item constructors should receive the 3390's own channel attribute values. Every item needs to keep the same channel scope as today: all channels, channels 1–4, channels 1–2–3, the 1-2-3 group, or none. That way the lists build against the model-specific definitions, and the channel availability shown for each item does not change.

Today the builders for the U, I, frequency, power, phase angle, integration, efficiency, harmonic and harmonic-frequency lists all pass `CMeasItem.CH_ATTR.*` as the channel attribute argument. This applies to `CMeasItem3390NormUI`, `CMeasItem3390NormUIThdRf`, `CMeasItem3390Norm`, `CMeasItem3390Integ*`, `CMeasItem3390Eff` and the `CMeasItem3390Harm*` classes. So the 3390 item lists lean on a channel attribute set owned by the generic base class. Other device families already give their own: the PW3335 TAV item hands `CH_ATTR_PW333x.CH_ATTR_NONE` to its base. The 3390 items should follow the same pattern and take their channel attribute from `CMeasItem3390.CH_ATTR`.

The need is probably that the 3390 item constructors now expect, or should expect, the model-specific enum rather than the base one. Once that is true, passing `CMeasItem.CH_ATTR` values would either not compile or would quietly depend on two enums happening to share numeric values. That is fragile. I still need to check how `CMeasItem3390.CH_ATTR` is declared, whether it is a nested type in that class or an alias, so I know the qualified name resolves everywhere these lists are built.

I will change only the qualifier, not the members. That means `CH_ATTR_ALL`, `CH_ATTR_CH1_2_3_4`, `CH_ATTR_CH123`, `CH_ATTR_CH1_2_3` and `CH_ATTR_NONE` stay as they are. I have to confirm each of these names exists in the 3390 enum. I also have to confirm each one means the same channel set it meant in the base enum. Otherwise an item such as `Uunb`/`Iunb` (the 1-2-3 group), `η`/`Loss` (channels 1-2-3), or `Etime` and `HFREQ` (no channel) would silently change which channels it appears for. Casting the base values at each call would also compile. I reject that because it hides exactly the mismatch this work is meant to remove.

One argument is deliberately left alone. The DC-only integration items `Ih+` and `Ih-` still pass `CMeasItem.OPTION.INTEG_DC_ONLY_ITEM`. The option flags belong to the generic item and are not being split per model here. I will leave that qualifier as is and only check that the `CMeasItem3390IntegDcOnly` constructor still takes the base `OPTION` type. The `m_MeasItemThdRfU`, `m_MeasItemThdRfI` and `m_MeasItemLapTime` fields are built before their arrays, so they need the same treatment at their construction sites. Their positions inside the arrays must stay where they are.

Beyond this list-building region, I should search the rest of the 3390 code for remaining `CMeasItem.CH_ATTR` uses, for example in overrides that test channel attributes. Any comparison there would be between mismatched enums. Other files are being adjusted to renamed members in the same spirit: `OPTION.ENABLE_TYPE_MENU_FOR_DISP_ITEM`, `UPDATE_VALUE_STEP.ERR`/`STANBY`, and the unqualified `USE_TYPE`. So the project as a whole has to compile together, not just this file.

A test should build every list and assert two things. First, each item reports the same channel set as before: all channels for `Urms`, `Irms`, `P`, `DEG`, `HP` and the `WP` items; 1–4 for the AC/DC/peak/fundamental and harmonic U/I items; 1-2-3 for efficiency and loss; the 1-2-3 group for the unbalance items; and none for `Etime` and `HFREQ`. Second, the item counts and order in each array are unchanged. A compile of the full solution is the other gate.